Several UI test classes each carry their own private copy of the same "new player into the main menu" routine. It stubs out the news and login bonus, signs up as "Shinichi", waits for the main menu with the news window, and closes it. The copies have already drifted: some wait for the news window and others for its close button. This makes the suites inconsistent and means every fix has to be repeated. I want one shared way to reach the main menu that every test suite uses, so this startup path behaves the same everywhere and only has to be maintained once.

Right now the gacha tests have a private static StartToMenu(GameHost). It writes an empty information list to api/login/getInformation.php.json and a false result to api/login/getLoginBonus.php.json. It then calls game.SignUp("Shinichi"), waits up to 40 seconds until the loaded level is "MainMenu" and "Information(Clone)/CloseButton" is shown, and taps that close button. Nearly every gacha test starts with it, including the box and slot tests. The card, meta and ranking tests have the same helper word for word apart from its doc comment, and the shop tests have one too. RunStartTests.StartToQuests inlines the same five steps before tapping the story icon.

These copies are not all identical. The shop helper and StartToQuests wait for "Information(Clone)" to be shown, while the others wait for its CloseButton. I think that drift shows why this needs fixing: copy-paste lets the copies diverge quietly. Waiting on the button is the stricter condition and matches what the helper taps next, so I'll use that form in the shared version. Tests that waited only on the window will now wait a little longer in the worst case, which should be harmless. I'll keep the 40-second timeout.

The shared step belongs on GameHost as an instance method. Every test already holds a GameHost inside a using block, and the steps are all calls on it: WriteData, SignUp, Until, Tap. A call like game.StartToMenu() reads the same as the surrounding game.Tap and game.EditData calls. I could instead make StartToQuests in RunStartTests the public entry and have other classes call across, since it is already internal static. That would tie unrelated suites to the run-start tests, and it goes a step past the menu, which most suites don't want. A common base class for the test classes is also possible, but it adds inheritance just to share one method that only needs a GameHost. Putting it on the host keeps it next to SignUp, which it wraps.

Call order matters. Several gacha tests change data before starting. They swap the banner image to none.jpg, lower max_cards to 6, or make the gacha list or draw endpoint return false. The shared routine only overwrites the information and login-bonus files, so those earlier edits survive, as they do today. Tests that edit data after reaching the menu, like the user card list or the slots, are unaffected. The shop's StartToMenuAsAnAdult sets PlayerPrefs after reaching the menu, and that keeps working when it calls the shared method. GachaTests still uses Application.loadedLevelName in other helpers, so I'll probably keep its imports, but that needs a look once the helper is gone.

Along with GachaTests, I'll switch the card, meta, shop and ranking test classes over and delete their private copies. StartToQuests will call the shared method before tapping Icons/StoryIcon. Other test files may have inlined copies too, so I'll search for the getLoginBonus stub to find any that remain.

No new test is needed for the helper itself, because almost every existing UI test goes through it. After the change, each suite should still reach the main menu with the news closed, and the gacha, card, shop, ranking and quest tests should pass unchanged. The suites that used to wait only for the window, shop and run-start, are the ones to watch, since their wait condition is the one that changes.